Two town pet tests open with the same seven lines. The first is the one where the active pet walks its path while the town deals the other pets to its visuals. The second is the one where a walking pet keeps its present when it walks again. Both start the test game, add the window manager and onboarding service, wait for ActiveTamagotchi to be ready, and make sure Mametchi is the active pet. If that setup changes, the two copies can drift apart. I'd like the shared start written once, with a clear name and the explanation of why Mametchi is forced, so each test reads as its own scenario.

Right now ActivePetWalksItsPathAndTheTownDealsTheOtherPetsToItsVisuals and ThePresentOfAWalkingPetStaysWithItWhenItWalksAgain both call TestGame.Start, then create a "Windows" WindowManager and an "Onboarding" OnboardingService. They assert that ActiveTamagotchi.Instance is not null and run until the service locator reports ActiveTamagotchi ready, with a 1f limit. Last, they call SetNewTamagotchi(TamagotchiID.Mametchi) unless the pet already is Mametchi. The first test carries a comment explaining that last step: the pet is made once per process and carries over from the test before, so it is reset to the new player's pet. The second test repeats the code without the comment.

I'll pull that block into a private static method in the test class, StartWithTheNewPlayersPet, and move the explanation into its doc comment. Both tests then call it. The first test's J30 doc comment stays on the test itself. The setup after that point stays inline in each test because it differs between them. The first reports an EnvironmentService and adds gifts and moments services. The second reports environment, asset bundle and scene loader services. A wider helper would have to take parameters or do work one test doesn't need, so the helper ends one line before the two tests stop matching, leaving the shared environment report inline in each.

The conditional SetNewTamagotchi call has to keep its order: after the readiness wait and before any environment or town service is made. A pet left over from an earlier test should still be replaced before the town reads it. The assertion and the RunUntil wait belong in the helper too, so either test still fails at the same point if ActiveTamagotchi never comes up. Since the helper is static and keeps no state, calling it from each test behaves the same as the inline code did.

No new test is needed; this is a pure refactor of test setup. Both tests should still pass unchanged, which shows the start still ends with Mametchi active whichever test runs first. A matching cleanup of duplicated piano tiles play in the minigame tests goes alongside this in the same spirit.